The collider grid manager throws null-reference and index-out-of-range errors in some scene setups. It fails when no active camera is assigned, and when the light mode is directional or point but no lights of that kind are configured. In those cases the grid should keep working quietly instead of spamming errors every frame.

Each update the manager raycasts from the mouse through activeCamera's Camera component, using its cullingMask. If activeCamera is unset, the GetComponent call fails before any hit is examined. I want a missing camera to count as "no hits": an empty RaycastHit array. That lets the rest of the method run unchanged. minDistance stays at infinity and minIndex at -1, so no closest element is chosen. Returning early would also be possible, but it would probably skip whatever else the loop updates, so the empty array is the less invasive choice.

The light transition has the same kind of fault. When a closestCrossElement is found, the start position is read from directionalLights[0] or pointLights[0] without checking length. I'll add a length check to each branch, so an empty array simply skips setting lightStartPosition. lightMoveTimeEnd and lightDesiredPosition are still assigned. The code that later moves lights still needs a look to confirm it loops over the arrays rather than indexing element 0. A test should cover a null camera and empty light arrays in both modes, with no exceptions thrown.